The word checker and related game scripts read boosts by bare slot numbers: slot 0 for letters in any order, slot 1 for clearing matched letters, slot 2 for the first/last-letter hint, and slot 5 for coin awards elsewhere. Nothing ties these numbers to what the boosts are, so reordering or adding a boost can quietly switch on the wrong behaviour. Boost lookups should go by the boost's identity, not its position. The surrounding code should also lose its redundant ternaries, throwaway temporaries and unused counters. Gameplay must stay exactly the same.

In WordChecker, three boost flags are read from GameManager.Instance.boostSelected with literal indices. Index 2 drives firstLastletter when building the next-word hint. Index 0 drives unOrderedWordBoostState and index 1 drives unlimitedPickupBoostState in the pickup check. GlassAlphabet reads index 5 for coin awards, and GameManager.ResetBoost sizes the array as a fixed six. The comments have to explain what each slot means because the code doesn't. That is the real problem: the meaning lives in prose and in whoever remembers it. I'll index through the DBMgr.BOOST_TYPE values cast to int: WORD_RAND, WORD_CLEAR, WORD_HINT and MORE_COIN. I'll size the array from MAX_BOOST so the length follows the boost list.

The one thing that must hold is that each enum value lands on the slot it replaces. WORD_RAND must be 0, WORD_CLEAR 1, WORD_HINT 2, MORE_COIN 5, and MAX_BOOST should be 6. I still need to confirm that ordering in DBMgr. I also need to check that whatever fills boostSelected in the boost selection UI uses the same indices; otherwise selection and lookup drift apart. I could have added named constants locally in WordChecker instead. But a shared type used by every reader, including ResetBoost's sizing, keeps one source of truth. The comments should then name the boost instead of the slot.

While I'm in these lines I'll tidy what obscures them. Patterns like `x == 1 ? true : false` become the comparison itself. The ToUpper calls on convertedStr and nextChar fold into their declarations, and `converted[0]` minus 65 becomes one expression. The `index` counter in the prefab-building loop is incremented but never read, so it goes. The other `index` in the unordered branch is still used and stays. The `converted[0] - 65` mapping still assumes an A–Z letter; a non-letter would still give a bad index. I'm not changing that behaviour here. The same tidy-up probably fits the similar spots in GameManager, ShipInfoCanvas, DifficultyChangePanel and FBMgr.

A test should toggle each boost on its own and pin its effect. WORD_RAND alone should accept letters out of order. WORD_CLEAR alone should only change the clearing behaviour. WORD_HINT should produce the first/last-letter hint. MORE_COIN should award coins on pickup. After ResetBoost, the array should be MAX_BOOST long and all zero. Pickup results for ordered input should match what they were before.